Each call to CalculateCellsSizes leaks GDI resources. It leaks the 1x1 bitmap it creates for measuring text, and in one branch it also leaks a Region. The font dialog in another file is never disposed either. Repeated layout passes should stop piling up unmanaged handles.

CalculateCellsSizes builds a throwaway 1x1 Bitmap only to get a Graphics object for MeasureString. The Bitmap is created inline inside Graphics.FromImage, so the using block disposes the Graphics but the Bitmap itself is never disposed. In the branch that computes entrySize from placeholderRegion, that Region is used only to read its size. Width minus 6 becomes the entry width, and the Region is then dropped without Dispose. Both hold native GDI handles, and this method probably runs on every resize or font change, so the handles pile up until the finalizer runs.

I'll use a separate using for the Bitmap that wraps the Graphics, so the Graphics is disposed before the image it draws on. I'll call placeholderRegion.Dispose() right after entrySize is computed, since nothing reads it after that. A try/finally would be more robust, but the code in between is simple. The dialog handler in the other file gets the same treatment. For a test, calling the method repeatedly should leave the GDI object count flat.